Exported .log files carry a control-type record that tells downstream tools which flow controller was logged, but nothing checks that this record actually matches the connected controller. A wrong or missing name would silently mislabel a field's data. I want a test that exports a minimal job for each supported controller (IntelliFlow liquid and dual, IntelliFlow dry, Meterate, legacy IntelliFlow, electric gate) and confirms the record carries the expected name. Both liquid variants should read "IF2WET CONTRL", dry "IF2DRY CONTRL", Meterate "TRANSLAND CONTRL", legacy "IF CONTRL" and electric gate "TLEG".

The export path runs through LogDataTransform. It takes job info, the lists of logged data objects and the log setting profiles, writes a header, then ExportDataToLogFormat produces the binary file. The controller type reaches it as a LogSettingProfile of type ControlType whose SerializedData is the controller's ToName() as a binary string, the profile SaveControlTypeDoAction queues. How that profile turns into record type 46 and which text it writes is what I need to pin down, because that mapping is where a controller could be mislabeled.

I'm writing a theory test, not a per-controller fact, since the setup is identical and only the controller and expected text vary. Each case builds the control-type profile at DataIndex 0 and one GPS point so the export has something to write. Every other list stays empty. It exports into a unique temp folder, asserts the export returns true, reads the bytes back and deletes the folder. I'll locate the record by its header bytes, 0xA5 then length 25 then type 46, and use Single so a duplicate or missing record fails loudly instead of matching the first hit by chance. The record body is the 4-byte header followed by 21 bytes of name. I decode those as ASCII and trim trailing nulls, so a shorter name padded with zeros still compares cleanly.

Edge cases worth covering are the two liquid variants, which should collapse to the same "IF2WET CONTRL" record, and the longest name, "TRANSLAND CONTRL". It has to fit inside the 21-byte field without truncation. Scanning up to bytes.Length minus 24 keeps the 21-byte read in bounds. No production code needs to change for this. If any case fails, the mapping in the export code probably needs a look rather than the test.